The edge-evaluation code in YukaCore compares boolean results with `!= false` and `!= true`. This is noisy and makes the corner-and-edge conditions harder to read and review. The conditions should read as plain boolean tests, and evaluation behaviour must stay exactly the same.

In the scan near the corner, the evaluator calls Feasible at the sixth square from the corner. When the sixth square holds the opponent's colour, it checks whether the move is feasible in the minor-minus-major direction and not feasible in the minor direction. If so, it sets tmpvar to 16777216 and breaks. A later branch does a similar single check. Each test is written as `Feasible(...) != false` or `Feasible(...) != true`. For a bool, `x != false` is just `x`, and `x != true` is just `!x`. So I can drop the comparisons and negate the second call directly. The short-circuit order of `&&` stays the same, so Feasible is called in the same order and the results are identical.

A nearly identical block in another evaluator file needs the same edit. Related cleanups in the same pass are dropping redundant int casts and the temporary before `result << 23`. No new tests are needed, but existing evaluation results on fixed positions should stay bit-identical.